The token table page's load and search handlers spell out the same step in several throwaway lines. They read the response into a temporary, copy it into the cached JSON, create an empty RootObject, and then overwrite it with the deserialized result. The result lives in a vaguely named `rParts`. I want this cleaned up so the code is easier to read, and the behaviour must stay exactly as it is.

Right now the fetch path reads the body into `responseString`, assigns that to `json1`, then does `new RootObject()` only to overwrite it immediately with `JsonConvert.DeserializeObject<RootObject>(json1)`. The search handler repeats the same pointless allocation before re-parsing the cached `json1`. The extra object is discarded at once, so nothing depends on it. The intermediate string is redundant too, since it is only ever copied into `json1`. The name `rParts` says nothing about what the object holds, which is the token table returned by the token_table endpoint. So I'll call it `tokenTable`.

I'll read the content straight into `json1` and declare the variable at the point of deserialization. I'll keep the per-keystroke re-parse, because the comment explains it on purpose: filtering starts from the full list rather than the last filtered result. Caching the parsed object is a different change. The filter logic stays as is: the `IsNullOrWhiteSpace` check and the case-insensitive `title` match. The sibling page and the toolbar page get the same kind of tidy-up, dropping the throwaway objects and renaming `r`/`resStr`/`valu`, so the pages read alike. A quick manual check should confirm that the list still loads after the fetch and that clearing the search box restores every entry.